The scene builder has three problems. The root audio object is named "Music", the same name as the main-menu Music toggle, so lookups by name can hit the wrong object. The opening "easy" stretch rarely offers collectables, and they stay up as long as in the harder stretches, so a new player's first run feels empty. The background sits too high, and its rock and ice segments are too big for the view. The build should give the audio root a distinct name, guarantee collectables early, and frame the scenery better.

BuildMusic creates a root object called "Music" with the music, avatar and common AudioSources under it. The launch tests find the menu buttons by name, such as Host.Find("Music") to read the Music toggle's sprite. With two objects sharing that name, a lookup can probably return the audio root and fail on GetComponent<UIButton>. I'll rename the root "Sound", which describes what it holds. The other option would be renaming the button, but tests and probably UI code already use that name. I still need to check that nothing else looks up the audio root by the string "Music". The "Sounds" button name is different from "Sound", so there is no new clash.

In the generator, the "easy" DifficultyLevel has priority 0, so it is probably the opening stretch. It sets no collectableProbablity, so it uses whatever default the generator has, and it keeps the same 2–4 second up time as medium and hard. I'll set its probability to 1 and its up time to 1–2 seconds, so every early opening has a collectable and they come and go faster. Hard and medium stay as they are. The field name is spelled collectableProbablity in the generator, and I have to match that spelling.

For the scenery, BackgroundGenerator currently sits at y 0 and uses Rocks at 6 and Ice at 4. I'll move it to y -4, below the water at -2, and shrink the segments to 1.5 and 1. Random scaling of 0.9–1.1 stays. A test should confirm that Host.Find("Music") returns the UIButton toggle.